Some gameplay code is cluttered with explicit float casts that the compiler already applies implicitly: the projectile off-screen check and the soldier's idle-animation timer setup. I want that noise gone so the code reads cleanly, with off-screen deactivation and idle timing behaving exactly as they do now.

In `Offscreen`, `_geom.Position.X` and `_geom.Position.Y` are floats (so is `AABB.Width`, probably) and are compared against the `Rectangle` edges `Left`, `Right`, `Top` and `Bottom`. Each edge is wrapped in `(float)`. C# already promotes an int operand to float in such a comparison, so the casts change nothing. The same holds in the soldier's idle logic. `_ranGen.Next(...)` returns an int and is cast to float before being assigned to `_idleTimer.RunTime`. Since a float value is accepted there, `RunTime` is float or double, and either takes an int implicitly. I'm dropping the casts rather than adding more explicit typing, because they only restate the language's own conversion.

Semantics must not move. The projectile is still deactivated, with `CollisionEnabled` cleared, when it passes any edge under the same strict less-than and greater-than tests. The idle phases keep their ranges: `Next(1500)`, `Next(2000, 5000)` and `Next(300, 2000)`. Precision loss from int to float only matters for very large magnitudes, and the result is identical with or without the cast anyway. A test should check that a projectile just inside the screen stays active and one just past an edge is deactivated, and that the idle timer run times stay within those bounds.